The environment-variable name strings in ApoIdentEnvs (the finder plausibility check and the averaging settings) are public, so any code can read the raw variables directly and skip the class's interpretation. Callers should go only through the class's documented accessors.

ApoIdentEnvs exposes NO_FINDER_PLAUSIBILITY_CHECK, AVERAGE_ON and AVERAGE as public constants, next to members that interpret them. One of these, documented as "true unless APOIDENT_NO_FINDER_PLAUSIBILITY_CHECK is '1'", encodes a rule about what the value means. Making the names public invites callers to read the variable themselves and possibly apply a different rule. I want the class to own both the names and their meaning, so I'll make the three constants private rather than adding a separate accessor for the raw names.

Before I do, I need to search the solution for any use of these constants outside the class. Probably there are none, since the related work in other files is cosmetic cleanup: simplified usings, GuiControl references, and shared PDF helpers in tests. Any remaining references will break the build, and the fix is to switch them to the accessors. The values stay the same, so behaviour doesn't change, and no new test is needed beyond the build succeeding.